The contact list can get stuck showing its loading state when fetching chat users fails. The indicator should clear whenever loading ends, including on failure. Separately, moving focus to the last item in an empty list must not fail on an invalid index.

The load method sets IsLoading to true and then awaits a Task.Run that calls ContactListUtility.GetChatUsers and builds the items. IsLoading only goes back to false inside a dispatched callback at the end of that work. If anything throws first, such as GetChatUsers itself, that reset never runs and the spinner stays on. I'm wrapping the awaited work in try/catch: the catch sets IsLoading to false and rethrows, so callers still see the error. I'm not using finally, because the success path already clears the flag in its own dispatched callback, and I don't want to change when that happens. A test should make the user fetch throw and check that IsLoading ends up false and the exception still propagates.

In the move-to-last-item logic, pos is set to ListViewItems.Count - 1. When the list is empty that gives -1. The guard only checks Count > pos, which is 0 > -1 and therefore true, so indexing ListViewItems[-1] throws. Adding pos >= 0 makes an empty list a no-op. A test should cover the empty-list case there.